The StatusPro export builds its SVG plays without the saved GAE settings, so those preferences have no effect on exported plays. Both export paths, selected pages and the whole document, should use the user's stored GAE settings, so exported plays match how the user configured them.

Right now the StatusPro export branch calls SVGHelper.ToSVG twice. One call handles pageFiles when there are pages to export. The other passes a null int array when there are none. Both pass null in the third argument, which is where the GAE settings go, so the SVG conversion runs without them. The fix is to pass Settings.Default.GAESettings in both calls. The other arguments stay the same: PlaySettings and ParserSettings from playParserSettings, FillOptions, and appController. What happens next also stays the same: PlaybookController.ExportToStatusPro or PlayController.ExportToStatusPro with the diagram settings. I should check how ToSVG handles a GAESettings that is default or empty, since it may have been written around null until now.

For the test, the StatusPro Export handler is driven directly, because the ribbon tab can't be clicked unlicensed. A theory covers both the PowerPoint and Visio hosts. It supplies the folder through the PlayParserSettings form and checks that StatusProExportFolder is kept. Under Mono, the parser's WPF dependency stops the export inside ExportToStatusPro, so the test expects that failure and checks that the pages reached the parser.